Several names in the DraraNix table-management code say the wrong thing, and that makes the code harder to read and maintain. The foreign-key relation repository is injected under a parameter name that drops the "Repository" suffix its siblings have. A paged query result that holds entities is named as if it held data objects. The helper that loads a relation's source tables and columns is named as if it produced a DTO. The per-row mapping variable says "sheet", which has nothing to do with these objects. A typo and a "uwo" abbreviation also appear. I want these names made accurate and consistent with no change in behaviour.

The management class takes four Dapper repositories in its constructor: the main table repository, the column repository, the foreign-key repository and the foreign-key relation repository. Three of those parameters end in "Repository". The fourth is called fKeyRelation, even though it is stored in _fKeyRelationRepository. The redundant-data helper has a constructor with the same set of repositories and the same mismatch, so I will rename the parameter in both places to fKeyRelationRepository. A constructor parameter rename can matter if something binds by parameter name. DI resolution normally goes by type, but whether any registration binds by name still needs a look.

In the paged list method, _repository.GetAllPagedAsync returns entities, and the mapper then turns them into DraraNixDo. The variable is called doList, which reads as if the mapping has already happened. Renaming it to entityList makes the flow read as entity to DO, which is what the code actually does.

The private helper getTableFKeyRelationsEntryDo is the most misleading name. It returns a tuple of DraraNixEntity and DraraNixColumnEntity lists. It builds a select over the column table keyed by RKeyColumnId, and then probably loads the owning tables. No DO comes out of it. What it returns is the source tables and columns that a redundant relation points at, which the comment at the call site already says. getTableFKeyRelationsEntrySource fits that. I considered a broader rename of the "TableFKeyRelationsEntry" stem, but that reaches other methods and call sites I would rather leave alone. Keeping the stem and fixing only the misleading suffix keeps this change small. The method is private, so the only caller to update is the deconstruction into tableSource and columnSource in the same file. That caller relies on deconstructing a Tuple, which C# supports, and the rename leaves that unchanged.

Inside that loop, each row is mapped to DraraNixFKeyRelationDo and held in sheetDoRow. "Sheet" is unclear in this context, so it becomes fKeyRelationDoRow. The body keeps the same assignments, now on the renamed variable: source table name and alias, F column name and alias through the foreign key's FColumnId, R column name and alias, and the source column name and alias. I am deliberately leaving the loop's logic alone. It uses FirstOrDefault and dereferences the result straight away, so it will throw if a lookup misses. Changing that is a behaviour change and does not belong in a rename. In the property-comparison method, intersetProperties is misspelled, and sharedProperties describes the name-matched set more plainly. In the helper, the unit-of-work variable uwo is a transposed abbreviation. I will rename it to uow in both using blocks, and the RequiresNew scope and the Complete calls stay as they are.

Before finishing I need to check a few things. Every reference to a renamed local must be updated, and the only caller of the private method must use the new name. Nothing outside the file can call a private method or see these locals, so the constructor parameter is the only name visible from outside.

Since nothing functional changes, a test only needs to show that results stay the same. Paged list output for a given filter should be unchanged. The foreign-key relation DOs should still carry the same source table and column names and aliases for a relation whose RKeyColumnId belongs to another table. Constructing both classes through the container should still resolve the relation repository.